When the user exports their schemes for a given day, the resulting pack should also include the food, dish and crowd libraries the schemes depend on. Without them, importing on another machine leaves the schemes pointing at entries that are missing there.

The export is reached through the `exportDate` rule with a date argument. It writes a `User.db` pack into `DomDataBase.backUpPath` and then offers a save dialog. The pack probably holds only `SchemeImport.xml`. The schemes refer to food, dish and crowd entries by ID, so they need those libraries alongside them. I want the pack to carry `shiwucaipu.xml`, `caiyaoshipu.xml` and `crowd.xml` next to the scheme file, and I will need to check how the import side reads them back.

The test cancels the save dialog with `ProgramFixture.CloseNextDialog`, so the pack stays in the backup folder. It expects `exportDate$#$7` to return "0". It unzips `User.db` into a fresh temp folder, deleting any earlier contents first, and asserts the file names are exactly those four. The names are sorted ordinally, so the check is stable and fails on any extra or missing top-level file.